The Fieldbus device and data service code (005) uses its own names for write results, such as Uncompleted, Failure, NoOperation, NoSuchParameter and Good. The framework's write-result enum does not define these names, so that code cannot use the shared type. Each of these names needs to mean the same as an existing status value.

Today the write-result enum has None, Unknown, NotSupported and Completed. It already has one alias: Error equals Unknown. The Fieldbus code refers to Uncompleted, Failure, NoOperation, NoSuchParameter and Good, and none of these exist in the enum. I don't want to add new values with their own numbers. Callers that test for Completed or NotSupported would then miss a Fieldbus "Good" or "NoSuchParameter". Each new name should instead be an alias for an existing member, following the Error = Unknown pattern. The mapping is Uncompleted to None, Failure to Unknown, both NoOperation and NoSuchParameter to NotSupported, and Good to Completed. Each alias gets a short summary naming the member it equals.

Aliases have a side effect. Enum.ToString and GetName can return either of two names for the same value, so any code that shows the status as text still needs a look. The read-result enum needs the same set of names, and probably other shared enums do too, such as the units and value types. A test should check that each alias equals its target member.